The ELRIVIOInternals class still carries compiler warning suppressions around two declarations: the public `validateUrl` field and the Android `currentActivity` lookup. They no longer match any real warning and only add clutter. I want them gone so that any genuine warnings at these spots show up again.

Two pairs of suppressions need to go. One wraps `validateUrl` in disable/restore 0414 (field assigned but never used). The other wraps the `AndroidJavaObject jo` assignment in `TryLoginFromAndroidParameterIntent` in disable/restore 168 (variable declared but never used). Neither fits any more. `validateUrl` is public, so it probably never triggers 0414. `jo` is used right away to call `getIntent`, so 168 does not apply either. The pragmas are stale and would only hide a real warning if the code changed later.

I will delete the pragmas and leave the declarations alone. I prefer this to narrowing or renumbering the suppressions, since nothing here needs suppressing. The Android block only compiles on device builds, so it is worth building once for Android to confirm no new warning appears there. I should also still check whether `validateUrl` is actually read somewhere. No test is needed beyond a clean compile in the editor and in the Android player.